The OVF import source no longer builds against the current SDK and surrounding project. Its client-side error calls use argument names the exception helper no longer accepts. The signer check compares against a certificate status value that no longer exists. `FileInfo` references are ambiguous. Please bring the file in line so it compiles again. Keep the behaviour the same:
- unsupported formats, hash and manifest mismatches, signature failures and upload errors still raise the same `ViError` messages;
- an untrusted signer is rejected unless `ForceImport` is set.

Today this file raises every client-side error through `ExceptionHelper.CreateClientSideException`, passing the exception type as `vimException:` and the resource service as `resourceManagerService:`. The same pattern appears at six sites:
- the unsupported-extension rejection;
- the item hash versus manifest mismatch;
- the manifest signature error;
- the untrusted-certificate error;
- the two disk upload failures.

Other call sites in the project are moving to `exceptionType:`, `resourceService:`, `targetObject:`, `connectionId:` and `args:`. That tells me the helper's parameter names have changed. Because these are named arguments, the old names no longer bind, and the file stops compiling. The fix at each site is a rename of the two named arguments. The error IDs, categories, `typeof(ViError)` and the `args` payloads stay exactly as they are, so users see the same messages.

The signer check compares `certificate.CheckIfTrusted()` against `CertificateStatus.Success`. That member is probably gone or renamed in the current enum. The value that now means "the signer is trusted" appears to be `Trusted`. I want to keep the rule exactly as the comment describes it:
- `ForceImport` lets an untrusted signer through;
- a manifest whose signature fails is still rejected earlier, regardless of `ForceImport`.

So the only change there is the enum member. Nothing about the order of checks or the `!ForceImport &&` guard changes. I should confirm in the enum that `Trusted` really is the success case and not just a similarly named value. Otherwise every signed import without `ForceImport` would start failing, or the reverse.

The file imports `System.IO` and uses `FileInfo`. Probably another namespace in scope now also exposes a `FileInfo` type, which makes the unqualified name ambiguous. I could fully qualify each use, but an alias of `FileInfo` to `System.IO.FileInfo` next to the `System.IO` import is smaller and keeps the body untouched. It also matches what the sibling export and service files are doing.

This is part of a wider sweep. The other files get the same alias, and also:
- hash type members become `Sha1` and `Sha256`;
- `connectionIdentifier:` becomes `connectionId:` on `ViError` and `InvalidArgument`;
- some constructor parameter names change;
- `OSType` is fully qualified in the guest file system code.

Any remaining call site in the project that still uses the old helper parameter names, or `CertificateStatus.Success`, needs a look as well.

Beyond the build passing, tests should pin the behaviour down:
- An extension other than .ovf or .ova, including an empty one, yields the unsupported-format error as a `ViError` with `InvalidArgument`.
- A hash mismatch reports the stream identifier.
- A failed manifest signature throws even with `ForceImport` set.
- An untrusted signer throws the certificate error, carrying the status, only when `ForceImport` is off.
- A trusted signer passes in both cases.
- A failed disk upload includes the status code and response body in the message.